The battery and AI plane creators each repeat the same spawn steps: instantiate the prefab at the unit's place, name it, register it on its side, initialise its unit and set id and grade. These copies can drift apart. Both should share one spawn routine without changing behaviour.

Today BatteryCreator instantiates the prefab at unitPos.position and unitPos.rotation and names it specificType plus the instance ID. It then calls AddToList, initialises the UnitManager as UnitType.AIGround, and sets unitAction.id and the grade. AIPlaneCreator does the same steps with UnitType.AIPlane and passes attr.Alias. The only real differences are the unit type and the alias, so I pull the sequence into a protected static helper on GameObjectCreator. It takes the type and alias and returns the UnitManager rather than the GameObject. The plane creator still needs the manager to reach AIControl and unitAction, and it can get the GameObject back through .gameObject.

The battery passes no alias today, so the InitUnitManager call it makes relies on the parameter's default. Through the helper I pass string.Empty. I still need to check that InitUnitManager's default alias is an empty string and that nothing treats null differently from empty. A test should spawn a battery and confirm the name, camp registration, id, grade and alias are the same as before.